The constructors of CheckedException and SettingSerializerException take their message under the abbreviated parameter name "mess". That reads poorly in IntelliSense and named-argument calls, and it departs from the .NET convention used by the base Exception constructors. The message parameter should be called "message", with the XML documentation to match, and behaviour should stay the same.

Both exception classes in the DorteRa.Core namespace expose two constructors each: one taking a message string, and one taking a message plus an inner Exception. CheckedException's second overload appends "\r\n" and err.Message to the text it passes to base. SettingSerializerException's second overload passes the message and err straight through. In all four the string parameter is named "mess", and the param tags in the doc comments say the same. This is only a naming issue, but it surfaces wherever callers see the signature, and code analyzers expecting the standard exception constructor pattern will probably flag it.

I'm renaming the parameter to "message" in every constructor and updating each param tag so the documentation stays consistent. The constructor bodies stay identical, including the concatenation in CheckedException. I'm leaving "err" alone to keep this change narrow. A rename is source-breaking only for callers that use the named argument "mess:". I still need to search the solution for such calls and fix them. A compile of the whole solution is the real check. A small test could confirm that the Message and InnerException values are unchanged for both overloads.